Session results whose media cloud id is missing at first attach can stay unready forever. After the first media sync notification, the listener stops waiting even if that notification still didn't provide what's needed. Readiness should keep waiting until the media URL is actually updated.

Right now AttachSessionResultMediaSync calls UpdateMediaUrl once, and if that returns false it subscribes a local handler to ResultMediaSyncCompleted. That handler calls UpdateMediaUrl again but unsubscribes unconditionally, ignoring the result. So if the first sync notification arrives and UpdateMediaUrl still returns false, probably because the cloud id isn't there yet, nothing ever retries and the SMS result never gets its media URL. The comment even documents this "whatever UpdateMediaUrl returns" behaviour.

I'll make the detach conditional on UpdateMediaUrl returning true and update the comment to match. That keeps the existing event-driven shape rather than adding polling or a retry counter. The trade-off is that the handler may stay attached indefinitely if the update never succeeds. That is acceptable as long as the session result's lifetime bounds it. A test should raise ResultMediaSyncCompleted twice, with the first call failing. It should check that the second call still runs UpdateMediaUrl, and that after success the handler no longer fires.